The exhibit is meant to drive a hardware rig over the serial port COM5: the rig should get a "1" when a run starts and a "0" when it is reset. Nothing checks this end to end today, so a regression would go unnoticed until someone stands at the physical exhibit.

JobTests already drives the exhibit with Step and key codes and checks its state, and I can assert on console output. What is missing is proof that the bytes actually reach the serial device. Mocking the port class would only test my own stub. I would rather have a real pseudo-terminal. socat can create a PTY linked at "COM5" in the working directory and copy everything written to it onto stdout. I start it with Process.Start and redirect its output. I have to wait for the link file to appear, polling up to 100 times at 50 ms each, before the first Step. Otherwise the exhibit may try to open the port too early.

The test first checks that the console reports "Port is open". It then sends PageDown and PageUp, which I expect map to start and reset, and waits a second so the writes get flushed. I kill socat in a finally block so a failed assertion never leaves it running. Only after that do I read the remaining stdout and expect exactly "10": one start followed by one reset, with no extra bytes. This needs socat on the test machine, and it probably depends on the port name resolving to a relative path.